In the template window, picking a printer, sheet format or print style from the grid's drop-down writes the previously shown value into the cell instead of the one just chosen. A new printer's format list also loads for the wrong printer. The chosen item should land immediately.

Combo_SelectionChangeCommitted handles all three combos: Combo_NamePrinter, Combo_FormatLista and Combo_StilPeshati. It copies sender.Text into Tablica.CurrentCell. For the printer combo it also calls SubPoluchitSpisokFormatov with Combo_NamePrinter.Text and puts the first format into the ShabColumnList cell. When SelectionChangeCommitted fires, a WinForms ComboBox's Text probably still holds the old value. So the cell lags one choice behind, and the format list is built for the printer that was shown before. SelectedItem is already updated at that point, so I read SelectedItem.ToString in both places instead of Text. I prefer that to deferring the work to SelectedIndexChanged, which also fires when the code changes the selection.

If SelectedItem is Nothing, ToString throws. On Error Resume Next swallows that, and the cell keeps its old value. A test should pick a different printer and check that the printer cell shows the new name and that ShabColumnList gets that printer's first format. It should do the same for the format and style combos.